The time-left fill calculation in OnlineEvent carries a redundant explicit float cast on the numerator. The same expression appears in three places, and the extra cast makes each one noisier than it needs to be. The goal is to make these expressions cleaner and consistent with our code-style analyzer, while leaving the fill ratio shown for daily and longer events unchanged.

In three places, the fill for TimeLeftImage is computed as (float)TimeLeftTicks / (float)(ExpiryTimeTicks - eventFields.seed). One is the early path in the update method, and the other two are UpdateTimeLeftUIDaily and the multi-day variant. Since the denominator is already cast to float, C# promotes the numerator to float for the division anyway. The first cast is therefore redundant, and style analyzers typically flag it.

I'll drop only the numerator cast and keep the one on the denominator. Keeping that cast is what stops the division from becoming integer division. If I removed both casts instead, TimeLeftTicks is probably a long, and the result would truncate to 0 or 1. That would break the radial fill. The result type and value stay the same, including the edge case where ExpiryTimeTicks equals the seed, which still divides by float zero exactly as before.

Other files in the same cleanup may need similar treatment, and I should check them for the same pattern. A test only has to confirm that the fillAmount for a given TimeLeftTicks and expiry/seed pair is the same fractional value as before.